When a loan is created from a loan application, the application stays as it was. It still shows as pending, it records no approver and no processing date, and it can be picked again for another loan. Creating a loan from a chosen application should mark that application approved, with the date and the employee who made the loan. If the application row does not exist in the database yet, it should be stored at that point. Without this, the pending and approved application lists are wrong.

Right now the insert path writes the loan through spPrestamosTA.Insert(fila), then saves the tax, builds the cuotas and adds the loan to the manager's list. It never looks at the application that the contract carries. The applications dialog sets contract.curSolicitudRow and copies its SolicitudID onto the PrestamoRow, so the link goes into the loan. The solicitudes table itself never changes, and the application keeps whatever Estatus it had.

I'll add a private step, guardarSolicitud(contrato), that runs right after the loan insert and before guardarImpuesto. If contrato.SolicitudRow is Nothing, or its SolicitudID is null, it returns without doing anything. That covers loans made directly in the individual management mode. Otherwise it does two statements through accesoDatos.ejecutar. The first is an INSERT … ON CONFLICT (SolicitudID) DO NOTHING. It fills the row from the loan: ClienteID, MontoAprobado, TipoDePrestamo, currentDate, estadoDeSolicitud.aprobada, and the current employee as submitter. It exists for the case where the application row exists only in memory and has not been saved yet. The second is an UPDATE that sets Estatus to aprobada, FechaProcesada to currentDate and AprobadoPorEmpleadoID to the current employee. It covers the usual case where the row already exists, for example one submitted from the new submission form. I could do a single upsert, but two separate statements make the intent clear and leave the submitter fields of an existing row alone.

Doing this only in the insert path is deliberate. Editing an existing loan should not approve its application a second time. The tests should check four things. A loan made from a pending application leaves that row approved, with the date and the approver set. A loan whose application row was missing produces exactly one approved row. A loan with no application leaves solicitudes untouched. The applications dialog filtered to pending no longer lists the used application.